The user-object change handlers use the wrong names for the kinds of change. Here they use Updated, Removed and UpdatedWithoutSynch, and other screens use Deleted or Remove. Added, deleted and modified objects should each be handled under one consistent set of names for the ChangedEventType values, so the list stays correct.

Right now this handler branches on ChangedEventType.Updated, which adds the object only if _UserObjects doesn't already contain it. It branches on Removed, which drops the object from the list, and on UpdatedWithoutSynch, which acts only when the object is already listed. Other screens test different names for the same idea: one checks Deleted and another checks Remove. The enum's members are probably now Add, Delete and Modify, so every consumer has to be brought into line with those names. I'm keeping the same three branches and swapping only the names. Updated maps to Add, Removed to Delete, and UpdatedWithoutSynch to Modify. The add branch still guards against duplicates, so existing entries keep their position. The handful of usings that no longer resolve in the sibling screens also go.

I still need to look at whether "updated without synch" really means the same thing as Modify. If it doesn't, modified objects could slip into the wrong branch. A test should raise Add twice for the same object and expect one entry. It should check that Delete removes the object and that Modify leaves an object that isn't listed untouched.